The ERP entity classes, Peppol_Order among them, carry only Tornenix DBM mapping attributes. Code that uses the standard System.Data.Linq mapping model cannot recognise them as tables or find their primary keys. Each entity should declare its table and its key column through the standard LINQ-to-SQL mapping as well, matching the existing DbTable information. This lets these entities be queried through that model without hand-written mappings.

Today Peppol_Order describes itself to the rest of the system only through DbTableAttribute, with Name "dbo.Peppol_Order" and PrimaryKeys "DocumentFileName", and through ColumnExAttribute on DocumentFileName. Anything that reads System.Data.Linq.Mapping metadata sees a plain class with no table and no key. I'll add a Table attribute naming dbo.Peppol_Order next to the DbTable attribute. On DocumentFileName I'll add a Column attribute with Storage "_DocumentFileName", IsPrimaryKey true, CanBeNull false and UpdateCheck WhenChanged. Those values restate what DbTable and ColumnEx already say. I'm not deriving a provider from the custom attributes, because emitting the standard attributes keeps the two mappings easy to compare side by side.

The key is a varchar string, so it gets no AutoSync or IsDbGenerated, unlike the identity-int entities. I'm also dropping the unused Tornenix.DBM.SQL and Tornenix.WebAPI usings. I still need to check that nothing in the file depends on them and that the project references System.Data.Linq. A test should build a mapping model over Peppol_Order and check two things: the table name is dbo.Peppol_Order, and DocumentFileName is the only, non-nullable primary key mapped to _DocumentFileName.